Recording an attendance check-in currently stores and queues it under the single check-in table's fixed id rather than its own. Each check-in should keep its own id in the entry store and upload queue, so that separate check-ins are not merged or overwritten before upload.

Right now this method writes the attendant to the single check-in table first, then upserts it into the entry store, queues it, and notifies the uploader. The single check-in table assigns the attendant the table's fixed id, and it probably does so by changing the same object. The later entry-store and queue upserts then key on that fixed id instead of the attendant's own. Successive check-ins would probably replace one another in the store and queue, leaving only the latest one to be uploaded.

The smallest fix is to move the single-table write after the entry and queue upserts, so those two still see the attendant's own id. The queue write still happens before NotifyUploader. I could copy the attendant before the table write instead, but reordering avoids depending on whatever cloning semantics the model has. After the call the attendant carries the fixed id, so anything that reads it later should be checked. The method still requires ProjectId to have a value. A test should record two check-ins and assert that the store and queue hold two distinct ids while the single table holds one row.